Converting HTML to PDF can stall. While the external converter runs, we read its standard error line by line inside the wait loop. That read blocks until the stream closes, so the intended timeout of about 100 seconds does not actually limit anything. Separately, the Syncfusion PDF document is saved but never closed, so its resources stay held. Conversion should respect the timeout, still log the converter's error output, and release the document once it is saved.

In the wait loop, each pass first drains proc.StandardError with ReadLine until it returns null, and only then calls proc.WaitForExit(100). ReadLine only returns null when the process closes stderr, which normally means it has exited. So the first pass blocks for as long as the converter runs, and the 1000 × 100 ms bound does nothing if the tool hangs. I'll start one ReadToEndAsync on stderr before the loop. That keeps the pipe drained so the child can't fill it and block, and the loop becomes pure WaitForExit polling. Afterwards I read errorTask.Result only when proc.HasExited. If the process is still running after the timeout, Result would block again, so in that case I skip logging. The existing try/catch still covers exceptions thrown by Result.

Separately, the method that applies the permissions flags saves doc but never closes it, so I add doc.Close(true) after Save to release the document. A test should check two things: a converter that never exits lets the method return after roughly the bound, and a normal run still logs the stderr text.